Nothing checks that the vessel document search's context menu tracks the current selection. Selecting a folder should offer no menu entries, and selecting a file should offer exactly one "Request File" entry. Without a regression check, a change to either view model could quietly break this.

SearchDocumentManagerVesselViewModel exposes SelectedDocument and ContextMenu, and the menu probably gets rebuilt when the selection changes, based on whether the selected DocumentManagerVesselSearchResponse has IsFile set. I want a test in this fixture that pins that down through the public properties only, without reaching into how the menu is built. Since I am adding only a test, I still need to confirm that the view model really refreshes ContextMenu from the SelectedDocument setter. If the menu is only computed once, the test will expose that.

I set up the test like the existing ones. A LocalApi answers every request with 404 and an empty body, PartTestHost.Program() runs, NavigationContext.DesignContext() supplies the context, and PartTestHost.Settle waits for startup work to finish. Then I select a non-file response and assert the menu is empty. Next I select a file response and assert there is a single item labelled "Request File". The order matters: going from folder to file shows the menu is recomputed when the selection changes rather than only at construction.